UPW export leaves out most media. The lookup from our internal Medium values to UPW media covers only a few of them, such as Solar, UW, RW and Unbestimmt. Drinking, cold and hot water, circulation, heating supply and return, waste, rain and mixed water, ventilation, and undefined or unknown media all come out wrong or fail. The export should give every drawn pipe its correct UPW medium.

The export command maps Medium to UpwMedium through a dictionary initialiser. Right now it holds only a handful of entries, ending with Unbestimmt → None. Any medium missing from it, for example the Trinkwasser or Kaltwasser used on a "KW" layer, probably hits a missing-key path and gets no medium or the wrong one. How the lookup handles a miss still needs a look. I will fill out the table so the common trades map: cold and drinking water to PWC, hot water to PWH, circulation to PWH_C, heating to VL/RL, waste water to SW, rain water to RW, mixed water to AMW, ventilation to LT, and Undefined/Unbekannt to None like Unbestimmt.

A table keeps every mapping in one place and is easier to check than a switch spread through the export code. Dictionary initialisers throw on duplicate keys, so each Medium must appear only once. The test should export two connected cold-water lines on "KW" and check both component ids. It should also check that each one is a PipeSegment with medium PWC and two connections.